When a rule reads a value at a call that cannot be followed, the evaluator changes the live variable state. A read alone then changes what later analysis sees. Reading at a call must leave that state untouched. Values the call reaches should still become unknown after the call.

Right now SetAllCurrentValuesUnknown returns early when StopNode lies inside the call. Otherwise it runs VirtualValuesUtils.ResetChangedVariables(Model, node, Container). Container is the live state of the code, not a scratch copy. So whenever a rule evaluates an expression containing an unfollowable call, the receiver and ref/out variables are reset in the shared state. Whether that happens depends on which rule happened to ask. The StopNode guard only covers reads inside the call itself. I could copy the container before resetting, but the processor already owns state transitions, just as it sets up the branch containers after a condition. So the evaluator should only leave the call's result unknown, and AfterProcessInvocation should make the reached values unknown after the call.

I need to check that AfterProcessInvocation actually resets the receiver and the ref/out arguments. Without that, the invalidation is lost entirely. Where the division rule casts virtualValues to List, it should probably use ToList instead, since the values may no longer be a List. Tests should pin down four things. A variable passed by ref or out to an unfollowable call is unknown afterwards. An argument read at the call keeps its value from before the call. The call's result is unknown. Running a rule that reads at the call does not change later results.